The day pattern code calls methods on its owning object definition through single-letter names (A, b, B). This makes it hard to tell what happens when a property changes, or which call marks an error as set and which clears it. Callers should use descriptive method names instead.

When a property changes, the code checks whether dayPatternReference.GetDefinition() is non-null. If it is, it calls A with ChangeFlags.EFw to mark the definition as changed. It then looks up the IDataErrorInfo text for the property. Empty or whitespace text leads to a call to b, and any other text leads to a call to B. Those two methods differ only in case, so a reader can easily swap them and turn a clear into a set. I am switching these calls to ApplyChanges, ClearPropertyError and SetPropertyError. The null check, the whitespace test and the flag value all stay as they are.

The same definition methods are called from other places, such as the binding classes and the interval and table owners, so every caller has to move together or the build breaks. Some overloads of A do unrelated jobs: one takes a name and the object, and another takes the old and new names. Those must map to their own methods, not to ApplyChanges. A test should confirm that whitespace-only error text clears the error and that non-empty text sets it.